When adding, updating or deleting a meter reading document fails, the form's COM reference is never released. Examples are an exception thrown during Add or Update, or a refused or failed delete. On success the After handlers release it, but when the operation is cancelled in the Before handler, no After handler runs. Each failed attempt therefore leaks a reference to the SAP form object. Users who retry many times can build up leaked COM objects. The form reference should be released on every cancelled path, as it already is on the successful ones.

In the Before handlers for Add and Update, the catch block unfreezes TemporaryForm and calls SetBubbleEvent(false, ex.Message). The comment says cancelling stops the Add from going ahead, so the After handler never runs. The After handler is where the form is normally released. The result is that TemporaryForm, a COM wrapper, is unfrozen but never released on failure. I'll add Memory.ReleaseComObject(TemporaryForm) right after the Freeze(false) call in both catch blocks. Release has to come after Freeze, because the form can't be used once it is released.

The delete Before handler works differently. It unfreezes in its own finally, and cancellation happens in two ways: CanDelete() returns false, or an exception is thrown. On the success path the form has to stay alive for OnFormDataDeleteAfter, which releases it. So I can't just release in the finally. I'll keep a local cancelled flag, set it in both cancel paths, and release in the finally only when it is true, after Freeze(false). The existing comment will be updated to describe this. An empty line inside the CanDelete branch becomes the flag assignment.

One edge case: if LoadFromForm or Freeze(true) throws, TemporaryForm is still valid, so releasing it is correct. TemporaryUdo is not released on these paths either. That probably deserves a look, but it is outside this change. A test should cover three things: a thrown exception in Add and Update releases the form exactly once; a refused or failed delete releases it once; and a successful delete does not release it before the After handler runs.